Some Obsolete attributes and doc comments still carry internal tracking labels such as "MEDIUM-8 fix:", "Phase 1", issue numbers like (#113) and "(issue #21)". Those labels mean nothing to someone reading the code or seeing the compiler warning. The messages should explain themselves without that bookkeeping.

The Obsolete message on CompletedScaleCommand opens with "MEDIUM-8 fix:". It also refers to "Phase 1 snapshot pattern". Both are references to past planning that a developer hitting the compiler warning cannot interpret. The real content is still useful: use MultiElementSnapshotCommand via ISceneOperationScopes.BeginScaleOperation, reverse-scale by 1/factor accumulates float drift on Stroke points across undo/redo, and the class is kept only for UndoRedoSceneLifecycleTests. I keep all of that and drop only the labels, so the guidance stays intact.

The same cleanup applies to CompletedMoveCommand's attribute, the #21 note in CameraSettingsViewModel and the #113 note in SlideCollectionChangeCommand. I'm not touching the attribute's arguments beyond the message string. It has no error flag, so callers keep getting the same warning severity. There is nothing behavioural to test. I should only confirm the project still builds, and it would be worth a grep for any test that asserts on the old message text.